Applying configuration changes runs synchronously through every configurable object's ProcessApplyChanges override. That blocks the caller and gives no room for asynchronous work or richer apply-specific progress reporting. The camera-to-archive binding object needs to take part in an awaitable apply pipeline like the other configurable objects.

Today the camera-to-archive binding override of ProcessApplyChanges takes an IProgressTracker and returns void. Inside a try block it checks whether the descriptor reports edits. If so, it logs, calls applyChanges, and then calls base.ProcessApplyChanges. Business-layer exceptions are registered rather than rethrown. The base contract is moving to an asynchronous signature that takes an IApplyChangesProgressTracker. Device, archive template, detector and host summary objects are all being moved the same way, so this override has to follow or it no longer compiles.

I make the method async, return Task, take the new tracker type, and await the base call. The await sits inside the existing try, so faults from the base step are probably still caught by the same catch as before. I add System.Threading.Tasks. A test should check two things. The base apply runs only when there are edits, and an exception raised during apply is registered and not allowed to escape the returned task.